Editing a facility (周边配套) from the facility list is broken. When I pick a facility such as a hospital in FrmAroundList and press Edit, the type dropdown in the edit dialog comes up empty instead of showing the facility's type. Saving from that state fails inside the dialog, so renaming a facility through the list does not work. The type box should show the facility's stored type. Saving an edit should then go through and leave the list showing the new name with the type unchanged.

The existing test for facilities only covers creating one. It saves a new "省立医院" of type "医院" through the edit form, opens FrmAroundList, and checks that the row is there with the right around_type. Nothing drives the edit path from the list. That is where the dialog opens with cbo_Type empty, probably because the combo's items or selected value are set in the wrong order when the dialog loads an existing record. With the box empty, the save throws. The product fix belongs in the edit form's loading code, which still needs a look. In the test file, I want a regression test that fails today.

The edit button opens a modal dialog, so the test has to act inside it through Ui.OnDialog. The handler reads cbo_Type's text into a captured variable. If the text is not "医院" it closes the dialog instead of saving, so a failing run ends with a clear assertion and not with a hang or an exception deep in the dialog. If the text is right, it renames the facility to "省立医院东区" and clicks save. After the dialog closes I assert both the captured type and that the list shows the new name with type "医院".

Pressing Edit needs a current row, so I am adding a small Select helper. It finds the row index in the grid's DataTable and sets CurrentCell to that row's first visible cell, the way a click would. It takes the first visible cell because setting CurrentCell to a hidden column would throw. Dispose must also reset Ui.OnDialog, so a handler left over from one test cannot answer another test's dialogs.